The object built from `labObj` comes out with the wrong proportions: its vertical and depth extents are swapped relative to the entered dimensions. The intended mapping is length on X, `dWidth` on Y and `dHeight` on Z. Separately, the setup does not record whether it chose the orthographic or the perspective layout, so code that checks the `Is3D`/`Is2D` flags cannot tell which mode is active.

The transform is currently set with a localScale of (dLength, dHeight, dWidth), so `dHeight` drives Y and `dWidth` drives Z. The intended mapping puts `dWidth` on Y and `dHeight` on Z, so I swap those two arguments and leave dLength on X. Position and euler angles are taken straight from `labObj` and stay as they are. Anything else that reads dWidth or dHeight as a screen-vertical size, such as the preview views toggled by `optBoolDates`, probably needs a look so the sizes stay consistent.

In the start-up branch on `Camera.main.orthographic`, the code sets the limit types, toggles `Side` and `Side_2D`, and sets a grey colour, but it never records which path ran. I want each branch to raise its flag: `Is3D` in the orthographic branch and `Is2D` in the perspective branch. The flag names do not obviously match those branches, so before relying on them I need to check what the readers of `Is3D` and `Is2D` expect. A test should check the resulting localScale for known length, width and height values, and which flag is true under each camera projection.